Edge Extrude's flat-style Segments setting in the Visual Tools > Extrude panel seems to have no effect. The wall built on the open border always comes out as a single band, whatever Segments says. Also, after Apply, the newly made border does not end up selected, so pressing Apply again does not keep extruding outward the way a polygon extrude continues from its moved caps. Segments should cut the wall into that many evenly spaced rings, and after each extrude the new outer border should be the selection. That lets repeated extrudes chain naturally.

Today the edge extrude builds one ring for each open-edge selection group. It records that ring's initial and extruded vertices and extruded edges, then moves the group by the amount. When it finishes it calls SetSmoothingGroup(1) on each unit and then SynclonizeSelectionByEdges. Nothing reads the panel's Segment value. The operation's Segment probably falls back to a base default that the control never feeds. Nothing moves edge selection off the original border, so the selection probably stays on the old border.

For segments, I plan to extrude again from the previous ring's extruded edges, Segment − 1 more times, using ConstructEdgeExtrude_Static. Each earlier ring becomes an inner ring, and I collect the bridge edges as I go. The final ring is the one MoveExtrudeGroup drives. Each inner-ring vertex then gets an EdgeInsertVertex at fraction (s+1)/Segment, between its initial vertex and the matching outer vertex. That keeps the inner rings evenly spaced as the amount changes during preview. I also add those vertices to affectedVertices. I considered two alternatives. One is to move each ring by its own share of the amount. The other is to extrude once and insert edge loops afterwards. Both would need their own bookkeeping for the live preview, while EdgeInsertVertex already expresses "stay at this fraction between two vertices".

The operation wrapper over the panel needs a Segment override that reads and writes Ctrl.Segment, or the new loop never runs more than once. SetSmoothingGroup should receive this.Segment instead of 1 so every band is covered. At the end of Apply, for each open-edge selection group, I clear selection on its original edges and select its extruded edges, and only then synchronize selection from edges.

Edge cases to watch. With Segment at 1 the loop does nothing and behaviour should match today's single band. Closed borders pass oesg.closed through to each extra ring, so loops should stay loops. The border count itself must not change, because each new ring replaces the old boundary and does not add one.

The tests use a fresh plane in Edge mode with Select Open Edges and the Extrude panel open. For an amount of 6 with 3 segments, they should check these things:
- Vertices and polygons both grow by 3 × the border count.
- Open edges still equal the border count, and the mesh stays sound.
- The maximum X grows by exactly 6.
- The inner rings sit at +2 and +4 on X, with the side's four vertices in each, eight in all.

A second test applies an amount of 5 twice. It should see polygons grow by 2 × border and the maximum X grow by 10. Every edge's selected state should equal whether it is open, which shows the new border alone is selected. Both tests must close the tool in a finally block, and the first must also reset Segments to 1, because the fixture shares the form.

Separately, Spline Lathe (Simple) gets Return-to-apply and E-to-leave keys matching Spline Loft, with its own test. That is unrelated to this file.